The helper in Aragog that runs prioritized actions around a single event action uses a local flag named onPauseCalled. That name suggests the loop is specific to pausing, but the helper is generic. Rename it so readers aren't misled, and keep the behaviour exactly as it is.

The method walks prioritizedActions in order and reads each key as an int priority. Before the first entry with a priority greater than zero, it invokes the supplied action once, if the action is non-null, and sets the flag. Each entry's priorityAction is called as the loop goes. After the loop, if the flag is still false, meaning no priority was positive, the action runs at the end. The flag is called onPauseCalled. The comment and the logic are about "the event" in general, though, so that name is probably left over from a pause-specific use and now misleads anyone using the helper for other events.

I'll rename it to eventInvoked and change nothing else. That covers the declaration, the check inside the loop, the assignment, and the check after the loop. It's a purely local rename with no behavioural change. If there are tests, they should still show that the action runs exactly once, before the first positive priority or after the list. Other places that carry similar pause-specific naming probably need a look as well.